The sound manager class is cluttered and noisy in the editor. Several music-playing methods store a target volume that is never read. Many SFX methods keep a reference to the self-destruct component they attach even when that reference is never used again. Nested types such as the music and sound enums, and the singleton accessor, are spelled out with the full class name from inside the class. I want this cleaned up so code analysis stops flagging it and readers are not misled into thinking these values matter. Playback must behave exactly as it does today.

Right now the music-starting methods each set up an audio source, set its volume to zero, call Play, and then assign volumeRate to a local target_volume before starting CoFadeIn with GameOption.BgmVolume. Nothing reads that local. In one method a comment even says so. In the SFX and button paths, each method attaches AudioSelfDestory to the temporary audio object and stores it in a local selfDestory. Some of those methods then call OnEventTimeScale on it. Others never touch it again. On top of that, references such as GameSoundManager.GameMusic.None, GameSoundManager.GameSound.snd_click and GameSoundManager.Instance are fully qualified from within GameSoundManager itself. That is redundant.

These are all leftovers that draw analyzer warnings and imply intent that does not exist. A reader seeing target_volume = volumeRate would reasonably assume volumeRate shapes the fade. It does not. Removing the dead local makes the code say what it actually does. I keep the existing comments that point out that the fade target comes only from GameOption.BgmVolume, trimming the one that mentions the variable I am deleting. Whether volumeRate should drive the fade is a real question, but it is a behaviour change and belongs in its own piece of work, not in a cleanup.

For the component locals, the key point is that AddComponent must still run. It is what attaches the self-destruct behaviour, so only the binding goes away, not the call. Where the local was used only to call OnEventTimeScale, I chain the call directly onto the AddComponent result. Where it was never used, the statement becomes a bare AddComponent call. I considered a small helper that adds the component and optionally calls OnEventTimeScale. But the methods differ in whether they call it at all and in whether the attach is gated by isAudioSelfDestory. A helper would add a parameter without making anything clearer, so the inline form is simpler.

For the qualifiers, I shorten the last_musicid field, PlayButtonSound and the PlayButton signature to GameMusic, GameSound and Instance. Inside the class these names should bind to the nested types and the static property. I still need to check that no type named GameMusic or GameSound elsewhere in the project could shadow them from an enclosing namespace. Nested members take precedence in C# lookup, so this is probably fine. PlayButton's public signature keeps the same parameter type, so callers are unaffected.

Edge cases are few, because the ordering of side effects is preserved. Play is still called before the self-destruct component is added. OnEventTimeScale still runs immediately after the attach in the methods that used it. The isAudioSelfDestory guards remain where they were. The overloads that always attach the component still do so unconditionally, and the comment about that in one of them stays. The try/catch blocks around each method are untouched. No other file needs to change.

There is no new behaviour to test, so the check is that nothing moved. A play-mode test should start music through each of the affected methods and confirm that the source fades in toward GameOption.BgmVolume. It should also play SFX and button sounds with isAudioSelfDestory both true and false, and confirm that AudioSelfDestory is present or absent accordingly. Where OnEventTimeScale is used, the test should confirm that the audio object still reacts to time scale as before. A clean build with the unused-variable and redundant-qualification diagnostics gone from this class is the other thing to confirm.